Some parameter and local names in the j2me port layer are unclear or misspelled. The destroyApp override uses a placeholder parameter name, the submenu constructor's parameter is a typo, and a local in addItem has an awkward name. I want readable, correct names so the code is easier to maintain, with no change in behavior.

Right now destroyApp(bool p0) takes a generic placeholder name that says nothing about the flag. The J2MeSubMenuItem constructor takes a parameter misspelled as enuItemDef and copies it into the menuItemDef field. addItem builds a J2MeSubMenuItem in a local called j2meSubMenu, adds it to items and returns it. None of this is wrong at runtime, but the names make the code harder to read. I'll rename p0 to unconditional, which fits the usual MIDlet meaning of the flag. In the constructor I'll use the same name as the field, menuItemDef, and keep the explicit this.menuItemDef = menuItemDef, so the field is assigned rather than the parameter reassigning itself. The local in addItem becomes subMenuItem.

These are purely local renames. Callers use positional arguments, probably, so nothing else should need updating, though named-argument call sites are worth a quick search. destroyApp still throws NotImplementedException, and I'm leaving that as it is here. A test should check that a J2MeSubMenuItem keeps the MenuItemDef it was given and that addItem returns the same instance it adds to items.